Bare IPv6 peer addresses are mishandled. For example, "peer remove ::1" treats the final group as a port, so it tries to remove the wrong host and port. A bare IPv6 address should be taken whole and use the default port, matching how it was added.

In the Vault command handler, "peer remove" splits the argument at its last colon. If the text after that colon parses as an int, the handler passes the part before it as the host and the parsed number as the port. With "::1" the last colon is at index 1, which is greater than 0, and "1" parses. So RemoveManualPeer receives host ":" and port 1, and never removes the "::1" entry stored at the default port. PeerDiscovery has the same naive split when adding peers and when parsing the peer file, so all three paths need the same fix.

The smallest fix is to skip the split whenever Uri.CheckHostName reports the whole string as IPv6, and otherwise keep the existing split. I'm not adding bracket syntax here. Bracketed forms and hostnames with a port still take the old route. The test should add "::1", check that peers lists "::1:47600", then remove "::1" and check that the list is empty.